The Ctrl+Alt+C concordance search cuts the last character off each hit's target text. For example, a target ending "sur le tapis." shows up without the final period. Hits should show their whole target, including the final character, so translators see exactly what the TM holds.

Right now the loop looks for the first w03 mark in zh(k). When that index kk is above 2, it keeps Substring(0, kk - 1), which drops the mark and the character just before it. The existing comment says so: a mark at index 10 keeps characters 0 to 8. That extra character was probably meant to strip a separator, such as a trailing tab, that sat before the mark. The table filter already trims the line's trailing tabs, though, so what sits before the mark is real target text, and its last character gets lost.

The fix is to cut at kk itself, so characters 0 to kk−1 stay and a mark at 10 keeps 0 to 9. I leave the kk > 2 threshold and the later Length < 8 check alone, and I reword the comment to match. The concordance test setup should be shared, and a test should assert that the hit for "chat" still contains "sur le tapis.</div>", period included.